The TalbeRio handlers sit next to default handlers for the same requests. Today nothing tells the container which one the TalbeRio mediator should get, so the wrong handler or an ambiguous binding can come back. Each TalbeRio variant should resolve under its product group's name, and the default should stay unnamed.

InsuredQueryInfoFromInsuredEntityQueryHandler lives in the TalbeRio queries namespace and implements the same IAsyncRequestHandler as a default handler does. Right now nothing on the class says which product group it belongs to, so the container has no way to tell it apart from the default. The Bind attribute in FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions appears to take a name. I am marking the class with [Bind("TalbeRio")] so it is registered as a named binding. The TalbeRio mediator's resolver is meant to ask for that name first. Default handlers get a plain [Bind] and stay unnamed. Keying the binding by an attribute on the class, rather than by its namespace, keeps the choice explicit and visible where the class is declared.

The same attribute goes on the other TalbeRio handlers: CreateInsured, DeleteInsured and OpenPortfolio. Default handlers such as the CovOption ones get [Bind]. I should check that the string "TalbeRio" matches PolicyProductGroupCode.TalbeRio.ToString(). A test should load the core kernel and confirm two bindings for the handler interface, one named TalbeRio and one unnamed.